The completion-handler comments in the FWV7APIService partial class refer to names such as ch, ci, cj, ck and so on through cr. No member goes by those names. The handlers actually test events like fwwbsstorgCompleted and fwwbstrdetCompleted. One comment in Endfwwbstmdebrf also starts mid-sentence with "rethrows failures…" and never says what does the rethrowing. A reader trying to learn when a result or error gets silently dropped cannot match these notes to the code. Each comment should name the real event it describes, and the Endfwwbstmdebrf note should say what rethrows.

Each On…OperationCompleted handler in this part of FWV7APIService follows one pattern. It checks whether its matching Completed event is non-null. If it is, it casts arg to InvokeCompletedEventArgs and raises the event with the results, error, cancelled flag and user state. If the event is null, nothing happens, so the reply and any error in it go unobserved. The comments above or inside these handlers try to warn about exactly that. That warning is worth keeping, because an error that vanishes when no one subscribed is easy to miss.

The problem is the subject of each warning. The comments say "If ch is null", "Uses cj", "A null cq drops…". Nothing named ch, cj or cq exists here. The checked members are fwwbsstorgCompleted, fwwbsswadCompleted, fwwscolmanCompleted and the rest. Why the comments carry those short names is unclear. Either way, they point at nothing. The Endfwwbstmdebrf comment has a related flaw. It reads "rethrows failures from the exchange before either out value is assigned" with no subject. The call doing that is this.EndInvoke(asyncResult), which runs before pcGeneralError and pcReply are read from results.

My fix is to put the real event name wherever a short name appears. In each case I take it from the null check in the same handler, so the comment and the code cannot disagree: fwwbsstorgCompleted, fwwbsstorlCompleted, fwwbsswadCompleted, fwwbstmdebrfCompleted, fwwbstrdetCompleted, fwwbstrlkupCompleted, fwwbstrmaintCompleted, fwwbstrtandtCompleted, fwwexmanCompleted, fwwscolmanCompleted and fwwscomdelCompleted. For Endfwwbstmdebrf, I name EndInvoke as the subject and keep the note that asyncResult must come from Beginfwwbstmdebrf.

I considered two other approaches. Deleting the comments would be simpler, but it would throw away the one useful fact they carry, that a null event silently drops errors. Switching to cref references would give compiler checking. However, the other partial-class files covering the same class are getting the same plain-name treatment, and mixing styles across them would be odd. I also keep the rest of each sentence as it is ("drops the looked-up request", "drops the tracking data", "the return file and any error are lost"), since those phrases describe each operation correctly. Only the name is wrong.

There are a few edge cases. Some of these notes are XML doc summaries and others are line comments inside the method body. I leave each in its current form and change only the wording. The names with underscores elsewhere in the class, such as fwwbget_routeCompleted, show that I must copy each name exactly from the check, not rebuild it from the method name. The same cleanup runs across the other parts of FWV7APIService, where comments mention names like bv, cd, s, t and ay. I should probably also search the class for any leftover one- or two-letter names in comments that I have not yet caught.

No behaviour changes, so no runtime test applies. Every executable line, including each null check and each event raise, stays as it is. A useful check would be a text scan over the class. For every handler, the name in its comment should equal the event tested in its if statement, and no comment should mention a lowercase identifier that matches no member. The code should also build with no new warnings. That confirms the XML doc comments are still well formed after the edits.